The tower cannon's shot timing depends on frame rate. With a large frame step it can skip a shot window entirely, and with a small step it can fire twice in the same window. Each 6-unit window after the wind-up should produce exactly one shot, whatever the frame step.

Right now `shootTimer` grows by `FPStage.deltaTime` each frame. Once it passes 15, the cannon fires whenever `Mathf.Repeat(shootTimer, 6)` is below 1. That fixed band of width 1 is the cause. A step wider than 1 can jump over the band, so the shot is lost. A step much narrower than 1 lands in the band on several frames, so the cannon fires more than once until `shotsFired` reaches `shotsToFire`.

I want the band to match the step that was just taken. Comparing the remainder against `FPStage.deltaTime` is true only on the frame where the timer crosses a multiple of 6, such as 18, 24 or 30. That gives one shot per window without any extra state to remember the last window. When the step is 0, for example while paused, `0 < 0` is false, so nothing fires. The first frame past 15 sits near remainder 3, so it does not fire early. A single frame can still fire at most once, so a step larger than 6 would cover several multiples and yield fewer shots. That is probably outside normal frame steps. A test should advance the timer with steps below 1, above 1, and with the timer landing exactly on a multiple. Each window should give exactly one shot.